The main window's code has become hard to follow. Its partial files name the same things differently: the account is called `account` in one place and `accountKey` in another, and the history flag has several names. The notepad and cloud-result caches hold loosely named entries whose fields (`Stamp`, `Pad`, `at`, `voc`) say little. Some helpers live in ad-hoc nested classes. I want consistent names and self-describing cache entries throughout the window code so it is easier to maintain. Nothing the user sees should change: lookups, history, caching windows and notepad conflict handling stay the same.

Today this part of the main window calls `_contextSentences.List(account: MnemonicAccountKey)` in two places, once to build the sentences dialog and once to collect the visible ids for `ContextQuizProgressStore.Load`. The notepad cache is read through `cached.Stamp` and `cached.Pad`. Elsewhere the cloud cache exposes `at`, `voc`, `notes`, `phrases` and `phrasesLoaded`, and `LoadWordAsync` takes `addToHistory`. None of this is wrong, but the names drift from file to file. The store parameter is about to become `accountKey` to match `MnemonicAccountKey` and the other account-key parameters. The cache entries become named records with `Loaded` as the timestamp and real property names for the payload: `Notepad` here, and `Vocabulary`, `Notes`, `Phrases` and `Board` for cloud results.

I prefer a rename with named members over adding more comments, and over keeping tuples with better element names, because a record gives one name that every caller shares. The related-words renderer shows the same idea. Its nested class carried `window` and `word` fields only to reach state the window already has, so it becomes a plain `RenderRelatedWords` method that reads `_word` itself. In this file the navigation restore has to change too. It now calls `SearchChineseAsync(chinese.Query, false, false, chinese)` and `LoadWordAsync(state.Word, false, false, state)` with positional arguments, because the named `restoreState:` form probably no longer matches the reworked signatures. `AddContextSentenceButton_Click` now passes `null` explicitly to `OpenContextSentenceEditor`, probably because a parameterless convenience form is going away. I still need to check every other caller of these methods.

The risk is meaning, not compilation, so I have to read the conditions exactly. The in-flight notepad read must still return the cached pad only when `cached.Loaded > started`, so a change such as `ApplyNotepadSnapshot` still beats an older server response. The reuse check must stay at younger than three minutes, and `force` must still skip the cache. The cloud word cache keeps its five-minute window, and `Board` must carry exactly what `phrasesLoaded` carried. Passing `false, false` must match the old defaults for history and the other flag, or restoring a navigation entry would record history by accident.

Tests should pin down behavior, not names. A navigation restore must not add a history entry. A notepad response that started before a newer local snapshot must yield the snapshot. A cached notepad younger than three minutes must be reused unless `force` is set. Cloud results must be reused within five minutes, with the phrases-loaded state intact. The context-sentence list and quiz progress must stay scoped to the current account key.